When the Facebook SDK is already initialised, `FacebookHelper.Init` keeps the callback but never calls it, so callers wait forever. Logging out also leaves the cached access token, user data and admin flag in place, so a logged-out user still looks signed in and can keep admin status. Both should be fixed.

Right now `Init` stores `onInitDone` in `actionOnInitDone` and calls `FB.Init(OnInitComplete, OnHideUnity)` only when `FB.IsInitialized` is false. On a second call nothing ever invokes the stored callback. The simplest fix is to call `OnInitComplete()` directly in the already-initialised case. That reuses the same completion path as a fresh init and avoids writing a separate callback invocation. I still need to check that `OnInitComplete` behaves sensibly when it runs synchronously, for example if it starts a login.

`Logout` calls `FB.LogOut()` only when the SDK is initialised and logged in, and it never touches `accessToken`, `userData` or `isAdmin`. I will clear all three unconditionally after that guarded call, so local state is reset even when the SDK is not logged in.

A test should press login, share, invite and logout with a user listed in `GameConfig.admin`. It should then assert that `FB.IsLoggedIn` is false, `isAdmin` is false and `userData` is null.